Some XML doc summaries in the data repositories start with internal tracking codes, such as "PLU-01", "PLU-04" or "HH-01". IDE tooltips and generated docs repeat them, yet they tell a reader of the code nothing. The summaries should start with a plain description of what the class or method does. The explanatory text and the documented behaviour stay the same.

In PriceListRepository, the class summary starts with "PLU-01". ValidateHappyHour and SetHappyHour both start with "HH-01 —". The sibling PriceRuleRepository uses "PLU-04" the same way on its class, ActiveFor and AppliedSummary. The codes are probably requirement identifiers. They mean nothing without the tracker behind them, and they clutter every tooltip. I will delete each prefix and any trailing dash, and capitalise the first word that follows, so "happy-hour" becomes "Happy-hour". Everything else in each summary stays word for word, including the Turkish wording, the validation rules in ValidateHappyHour and the exception cref on SetHappyHour.

I could rewrite the summaries more thoroughly, but that would mix real doc edits into a mechanical cleanup. This is a comment-only change with no effect on behaviour, so I will add no test. A build should show that the XML docs are still well-formed. Other files probably carry the same kind of prefixes, and I should search for them so the cleanup is consistent. Codes that appear in ordinary `//` comments or in string literals still need a look before I decide whether they belong in this change.